Several UI scripts hold their display text in a generic local called `str`. In the match status label this hides that the value is a format string, which `AnimStr` fills with cycling dots. Give these locals names that say what they hold, with no change in behaviour.

In `GMatchStatusLabel`, `str` is set in two cases. For the register and bet statuses it is `data.GetStatusStr()` with a "{0}" placeholder added, so `AnimStr` can animate dots. While the match is starting, it is `RichString.比赛中`, which has no placeholder and so stays static. If the value is non-empty, the code starts the coroutine, shows `_Root`, and returns. The name `str` gives no hint that this value is a template rather than final text, and that is the key fact for anyone who edits the branches. I'll call it `statusFormat`.

This is only a rename. I keep the conditions, the empty-string check and the early return as they are, and I don't touch `AnimStr`. The same clean-up runs across the other pages, each with its own name, for example `priceLabel`, `numStr`, `tips`, `chatLine` and `levelAddDesc`. No test should change. A compile and a quick look at each status state is enough.